The OnGUI code for the mission-select prompt wraps every rectangle argument in explicit float casts. This makes the layout maths for the two choice buttons and the message box hard to read and awkward to adjust. Please tidy these expressions so the intent is plain: the top button 35 px above centre, the bottom one 10 px below, and the message box three buttons wide and high. On-screen positions and sizes must stay exactly as they are today, including how odd screen or button dimensions round.

Today each Rect passed to GUI.Button and GUI.Box in MissionSelect wraps its arguments in float casts, for example (float)(Screen.width / 2 - buttonWidth / 2). Each cast surrounds the whole expression, so the halving and subtraction already run before the float conversion. The cast only turns the finished number into a float, and the Rect constructor would do that implicitly anyway. The casts are noise, and the same pattern runs through the health bar's OnGUI, which I'm cleaning up alongside.

I plan to drop the casts and leave the expressions as they are. I'm not rewriting them in float arithmetic such as Screen.width / 2f. That would change results when Screen.width, buttonWidth or buttonHeight is odd, because the integer halving currently truncates and would then keep the half pixel. Keeping integer division means the buttons and the message box land on the same pixels as before. That holds assuming buttonWidth and buttonHeight are integers, which the casts around them suggest but which I should confirm against their declarations. The 3 * buttonWidth / 2 and 3 * buttonHeight / 2 terms keep their current order of evaluation, so the box offset truncates the same way too.

Nothing about inUse, used, boring or hotButton handling changes. This is purely about expression form. A useful check is that, for an odd screen width and odd button sizes, the rects for both buttons and the box match the old values exactly. The same check applies to the health bar, where ((healthBG.height - healthFG.height) / 2) must still use integer division.